The named argument on KeywordLine.Of that picks the font for the filled-in values is called `data`, so call sites like `data: KeywordLook.Data` don't say what the font is used for. Callers should name it `valueFont` so each call reads plainly.

Right now KeywordCard builds its stats line and its inline content line through KeywordLine.Of, passing the value font as `data: KeywordLook.Data`. The parameter name `data` repeats the font's own name and gives no hint that it styles the substituted argument values, unlike the label font and ink that come before it. I'm renaming the parameter to `valueFont` inside KeywordLine itself. I'm not keeping `data` as an alias or adding an overload, because every caller already uses a named argument, so the C# compiler will flag any call site I miss.

The same rename has to go through LoadoutPicker, RecapView and StatsView, which pass `KeywordLook.Data` or `UiTheme.DataMedium` the same way. Any other callers need a look too. Behaviour shouldn't change at all: the same fonts, sizes and inks reach the same lines. A clean build is the real check. A test, if there is one, only needs to confirm that values still render in the value font.